The normal map to cavity map tool does nothing today. Its dialog has no working load, paste, drop, generate or save actions, and its options are not kept. Users need to load a tangent-space normal map and get a grey cavity map from it. The X, Y and Z swizzle choices and the "Normalize image" option must be honoured, so that maps with flipped or re-ordered channels come out right.

The dialog's handlers are empty stubs, so I am wiring them to the shared image-slot helpers and adding a native cavity routine. That routine reads plain X+, Y+, Z+ normals, with colours 0..1 standing for -1..1. It takes dh/dx = -nx/nz and dh/dy = ny/nz, with nz floored at 0.05. So the user's swizzle has to be undone before generation. I am doing that on a copy of the loaded map in the worker thread, so the shown normal map is left alone. I am not folding the swizzle into the cavity math, because other tools use the same swizzle list. A shared in-place helper in the image utilities can serve them too.

In the helper, swizzle[i] is an index into X+, X-, Y+, Y-, Z+, Z-. An even index is positive and index/2 is the axis. When decoding, channel i is written into that axis. When encoding, channel i is read from it. With normalize on, a zero-length vector must not divide by zero, so it stays as it is. If two channels pick the same axis while decoding, the later one wins and the missing axis stays 0. A test should load TGA maps with swapped or flipped channels and check that the shown cavity pixels match those from the plain map.